The component and role definition tables for the tab control and tab strip, and the font-check helper, describe their supported properties, role states and appearance flags as raw integer casts such as (SupportedComponentProperties)60, (RoleState)23 and (AppearancePropFlags)65011720L. Nobody can tell from these numbers which styling features or states a role supports, and editing them means working out bit values by hand, which invites mistakes. I want these values spelled out with the existing enum members so the tables can be read and maintained safely. Runtime behaviour must stay exactly the same.

Right now the static arrays that feed the app-styling metadata for the tab controls pass integer literals cast to enum types. Both component entries, for Role.TabControl and Role.TabStripControl, use (SupportedComponentProperties)60. The role table uses (SupportedRoleProperties)0 or 2, and the RoleState values it uses are 1, 13 and 23. HasFontData declares its mask as (AppearancePropFlags)65011720L. The code compiles and works, but the intent is hidden. Someone reading that TabItemHorizontalTop supports state 23 learns nothing. Someone who wants to add a state has to recompute the sum, and one wrong bit would quietly change what the style designer offers.

The fix is to rewrite each literal as the named flags it stands for, combined with bitwise OR. This is a purely declarative change. Enum ORs of constants are still compile-time constants, so they are valid inside the array initializers and in the const declaration in HasFontData. No call sites, signatures or data layout change. I prefer this to a new set of shared constants or helper fields, because the enums already give every bit a name, and writing the members inline keeps each table row readable where it sits.

As I understand the flags, the decomposition is as follows. For the component entries, 60 maps to ResolutionOrder | ViewStyle | ButtonStyle | BorderStyle. In the role table, SupportedRoleProperties 0 is None and 2 is ButtonStyle. RoleState 1 is Normal, and 13 is Normal | HotTracked | Pressed; that one goes on the close and tab-list buttons. RoleState 23 is Normal | Selected | HotTracked | Active; that one goes on the four tab item orientations. Before I commit to that, I still need to open each enum definition and confirm the member values really sum to those integers. For SupportedComponentProperties in particular I must make sure I'm not picking a member that is itself a composite and would pull in extra bits.

The font mask needs the most care. 65011720 is clearly a multi-bit mask, and I intend to replace it with AppearancePropFlags.FontData. That is only correct if FontData is defined as exactly that combination of font bits. If it is broader or narrower, HasFontData would start resolving a different set of appearance properties, and it would report font presence differently. I'll check the definition of FontData, and I'll also confirm that the underlying type of AppearancePropFlags doesn't make the long-literal comparison misleading. If FontData doesn't match exactly, I'll fall back to OR-ing the individual font members instead.

No other code should need to change. The tables are consumed through the same positional layout, and GetRoleDefinitions keeps reading them the same way. Rows that already used named values stay as they are: Role, ComponentType, the role names and the "DragDropIndicatorManager" string. The TabPageNumber row ends the initializer, so I need to keep it without a trailing comma, just as it has now.

For verification, the key property is numeric equality. A test should assert that each rewritten expression casts to the same integer as before. That means 60 for both component entries, 0 or 2 for each role's SupportedRoleProperties, and 1, 13 or 23 for the RoleState values in their respective rows. The test should also assert that AppearancePropFlags.FontData equals 65011720. A broader check would build the role definitions from GetRoleDefinitions for each ComponentType and compare them field by field against a snapshot taken before the edit. That pins down that the change is readability-only and that no styling capability was gained or lost.